The fit check in the Grid script, which decides whether a falling shape's orientation still fits anywhere on the board, is hard to read. Its two flags are called gameOverBool and gameOverBool2, which says nothing about what each one tracks. Each cell index is also wrapped into a vector and cast back to int for every offset, which buries the actual bounds and emptiness tests. I want this check to read clearly, with names that say what they mean, so the game-over logic can be reviewed and changed safely. Game behaviour must stay exactly the same.

The method rounds the four offsets pos1 to pos4, then walks every cell of grid. For each empty cell it builds a Vector2 pos5 from i and j. It then checks, for all four offsets, that the cell plus the offset is inside the border and that those target cells are empty. It gets the coordinates by casting pos5.x and pos5.y back to int, even though they are just i and j. If one placement fits, it sets gameOverBool and returns at once. After each inner iteration it sets gameOverBool2. Once the loops finish, it only takes the miss path when gameOverBool is false and gameOverBool2 is true. The comment there says Group calls this four times per shape and four misses end the game.

The trouble is readability, not logic. gameOverBool really means "a placement fits", so I am renaming it fits. gameOverBool2 really means "the loop visited at least one cell", so I am renaming it cellTried. I am also dropping pos5 and using i and j directly. Because i and j are already ints and pos5 only held them exactly, the cast round-trip gives the same indices, so every bounds and grid lookup stays identical. The offsets still go through RoundVec2 and the same int casts.

I thought about pulling the four-offset test out into a helper, which the repeated conditions suggest. I am holding off to keep this change a pure rename with no change in control flow. The early return, the order of the two checks, and the miss-path comment all stay as they are.

Nothing outside this method uses these locals, so no other code has to change. A test should pin down the current behaviour on both paths. When some empty cell has all four offset cells in bounds and empty, the method returns early without touching the miss path. When no empty cell fits and the grid has at least one cell, the miss path runs.